The configuration tests for the Android binding never check signature appearance settings. A PdfActivityConfiguration built with a signature appearance should hand that same appearance back through its Configuration. Its flags, such as showing the signer name and the signature reason, and its appearance mode should survive the trip. Without a test, a broken binding here (for example, a returned abstract Java object that cannot be wrapped) would go unnoticed until users hit it.

The test already builds a PdfActivityConfiguration with a thumbnail bar mode, the settings menu and page gaps, and reads each value back. Signature appearance is not touched at all. SignatureAppearance is an abstract Java class. What Builder.Build returns, and what the configuration's SignatureAppearance getter returns, is a Java instance with no managed subclass. So the binding needs an invoker type that can wrap it, and the test should exercise exactly that path. The signing test file gets a similar check through SignerOptions. This one should cover the activity configuration route.

I build an appearance with SetShowSignerName(true), SetShowSignatureReason(true) and mode SignatureAndDescription, and pass it through the activity builder's SignatureAppearance method. Then I read activity.Configuration.SignatureAppearance back. I assert both booleans together as a tuple, matching the style already used in this test. I use Assert.Same for the mode, the same way the thumbnail bar mode is checked. That depends on bound Java enums resolving to the same managed peer, as ThumbnailBarMode already does. I choose SignatureAndDescription rather than the default mode, and set flags to true, probably so that a default-valued or dropped setting would not pass by accident. The test also needs a using for EvviRa.Signatures. The other assertions stay as they are.